The Create Frame menu's view model still imports a numbering namespace it no longer uses. It also resets its disposed state even when it opens no collapsable sub-view. The disposed state should only be set up when the menu actually owns such a view, so building and disposing the menu stays clear and predictable in both modes.

Right now the FrameAsyncMainViewVM constructor sets the injector and the Title, then sets _disposed to false for every caller. Only afterwards does it check createInsideNewCollapsableView and create an OpenAsyncCollapsableSubView for _myOpenAsyncView. The disposed flag really belongs to that owned sub-view, so I am moving the reset inside the branch next to the view's creation. When createInsideNewCollapsableView is false, there is no sub-view to clean up. I am not sure how the field is declared or what Dispose does with it when _myOpenAsyncView is null, so I need to check both before relying on the default value. The using for GalvoLio.Revit.SortMark.Commands.ElementNumbering looks unused here, probably because numbering now lives under the Document menu. I will drop it and let the build confirm that nothing else references it.

A test should construct the view model with and without the collapsable view. Disposing either one should not fail, and the sub-view should exist only in the first case.